The time-trial mission test never checks minimap icons flagged to show only during a mission. Such an icon should stay hidden before a mission starts and appear once the mission begins. That visibility rule currently has no test, so a regression would pass unnoticed.

The mission test finds a TimeTrialMission, starts it through the menu on "MediumButton", and then checks the selected difficulty, the time-trial UI and the mission music. Nothing covers MinimapIconFlags.ShowOnlyWhenInMission. I want the icon rule covered inside this same flow, because starting a mission is exactly the moment the flag should switch. I don't want a separate test that fakes mission state.

Before the start, I add an icon at mission.Destination through MinimapManager.Instance.AddIcon, named "InMissionIcon", with Color.white, Vector2.one and the flag cast to int. I advance one frame so the minimap can apply its visibility logic, then assert that "Minimap/Mask/Icons/InMissionIcon" is inactive. Without that frame, an inactive state could just mean the manager hasn't processed the icon yet. After StartThroughMenu, the same object should be active. I assume the icon's object takes the name passed in and sits under Mask/Icons, and that StartThroughMenu runs enough frames for the refresh. Both assumptions still need a check against the minimap code.